If device authentication is aborted or fails during the firmware update wizard, the device stays in maintenance mode, because that mode is switched on before authentication. A failed or cancelled authentication should return the device to normal operation, and the constructor documentation should describe this.

Today the update process step switches the device into maintenance mode before it authenticates. When the authentication attempt result is anything other than Success, it logs the failure, sets OverallResult to DoneError, fills OverallResultInfo and makes cancel active. It never undoes the maintenance mode. The doc comment even records this as expected behaviour, but it leaves the device stuck in a state the user did not choose to keep. The fix is to call sysUpdater.SetMaintenanceMode(device, false) in that failure branch, before the error result is set. That is the point where we know no update will happen.

I keep this on the failure path only. Moving the maintenance switch to after authentication would change the order the updater probably relies on. Aborted and failed attempts both fall into the same non-Success check, so one call covers both. I update the doc comment to match.

A test should fail authentication and then check that maintenance mode is turned off and the result is DoneError. It should also check that a successful authentication does not turn maintenance mode off.